The "show or hide a UI only if it isn't already in that state" logic is written out more than once: UIChange has its own private helper, and WindowPop repeats the same InShowing checks inline. It should live in one place, so every caller toggles visibility the same way and future fixes land once.

UIChange has a private static SetShown(UIBase, bool). It compares the requested value with ui.InShowing() and calls Show or Hide only when they differ. DirectShow, the switch into the "Game" screen and the general screen switch all go through it. WindowPop writes the same two-branch check inline in its else branch.

I'll move this into UIBase as an instance method, internal void SetShown(bool). UIBase already owns Show, Hide and InShowing, so that is where the guard belongs, and both classes can call ui.SetShown(value). A shared static utility would also work, but it would still reach into UIBase's state from outside, so an instance method reads more naturally.

Behaviour should stay identical. Calls on an already-shown or already-hidden UI stay no-ops, and current.Show() in the race path still calls Show directly. A null top or current would throw in either form, so nothing changes there.

A test should pin down that SetShown(true) on a visible UI doesn't call Show again, and that SetShown(false) on a hidden UI doesn't call Hide.